The damage-feedback camera shake call in the player HUD passes arguments written as `25f * 1f` and `1f * 1f`. These multiplications by one do nothing and make the call harder to read. The literals should read as plain values, with the shake itself left exactly as it is now.

In QueueDamageFeedback, after updating playerHealthLabel with Player.playerHP, the coroutine calls CameraShake.ShakeAll with the CameraMatrix type, a count of 3, two Vector3(3f, 3f, 3f) values, 0.3f, then `25f * 1f` and `1f * 1f`, then 1f and true. Each of those two products equals its first operand. They are probably leftovers from a tuning multiplier that was never used, and now they only make a reader wonder whether a scale factor is meant to be there.

I'm collapsing them to 25f and 1f. An exact float multiply by 1f returns the same value, so what ShakeAll receives does not change. I'm not pulling the numbers into named constants or fields. That would be a bigger refactor than this cleanup needs, and I'd have to guess what each parameter means. The chromatic aberration toggle, the coroutine start and the 0.3f wait stay untouched. Nothing else depends on this expression, so no other code has to change. A check would only need to confirm that ShakeAll still receives 25 and 1 for those arguments.